The page code that forwards UI events to the business layer wraps the result of objOMan.FnCallFrmUIEvent in a double cast through object. That cast says nothing useful and hides type mistakes. Remove it so the call reads plainly, with no change in behaviour.

FnUIEventRtnFuncs builds the XML message from ColnEntVar and dsFlds and calls FnCallFrmUIEvent with the control name, event name and blnAllowOverride. It forces the result through (string[])(object) into strVals, then reads strVals[1] back into the dataset. Going through object turns any type mismatch into a runtime cast failure instead of a compile error. Related pages are getting the same tidy-up: plain casts dropped, and redundant ToString and Convert.ToString calls removed. I want this handler to match them.

Assigning straight to strVals needs FnCallFrmUIEvent to be declared as returning string[]. The comment beside another call site says the result has the same two-element layout as FnSetToDB, but I still need to check the real return type, because a plain assignment will not compile otherwise. If it does return string[], a null result behaves as before, and the strVals[1] indexing is unchanged. A test should fire one UI event and check two things: the status element still comes back, and the second element still fills dsFlds through FuncGetXMLString.